Doc comments across the cloud export code cite architecture decision records by number, for example "ADR-002", "ADR-013" and "ADR-015", and readers of the source cannot follow those references. The comments should explain themselves without pointing at numbered decisions. Their meaning should stay unchanged so that the documented contracts stay the same.

The summaries on the exported-document type and on ICloudExportSource hang parenthetical ADR numbers off their claims. One is "(ADR-002)" after the point that the cloud never asks for what an export stored and later removed. Two more sit on RoutedExports: "(ADR-013)" after the provider-waiting clause and "(ADR-015)" after "whatever it delivers to". The sentences already carry the reasoning in prose, so the citations add nothing a reader can act on. I am dropping only the parenthetical references. I leave the words, grammar and "(Retention)" on Open alone, since that is a named concept and not a numbered record. I am not rewriting the sentences, because then the contracts themselves could drift, and that is a larger, riskier edit than this task needs.

Each citation has to go without leaving stray commas or doubled spaces. The same cleanup runs through IRepositorySession, for ADR-010, ADR-017 and ADR-021, and probably through other files too. I should search the project for any remaining "ADR-" text. These are comments only, so member signatures, including RoutedExports' default of an empty list, stay as they are. Nothing beyond the build needs testing.